The login form test suite has a test for the VK social login button that drives a real modal dialog. It clicks the button through reflection and uses a polling timer to find and complete the external auth dialog. This makes the suite depend on message-loop timing and framework internals. The suite should contain only tests that run deterministically, so this test should go.

SocialButtonTakesTheTokenAndReleasesItsDialog starts a System.Windows.Forms.Timer that ticks every 50 ms. On each tick it searches Application.OpenForms with OfType for an ExternalAuthForm. It then invokes the protected Control.OnClick on the vkLoginBtn PictureButton through reflection. When the timer finds the dialog, it calls OnRedirect with Settings.Default.TRRU_VkontakteRedirectUrl plus an access_token fragment. The test then checks DialogResult.OK, the token in UsernameOrToken, and that the dialog is disposed. All of this works only if the modal dialog pumps messages so the timer fires while OnClick is blocked. It also reaches into a non-public framework member and reads real application settings. If the dialog never appears, the timer does nothing, and the DialogResult or token assertion probably fails before dialog.IsDisposed is ever reached. Patching it with longer intervals or a cleaner lookup would keep the same timing dependence, so I'm deleting the test outright.

Once it is gone, OfType and BindingFlags no longer have a caller here. I'll check that nothing else in the file uses System.Linq or System.Reflection, then drop both usings. The remaining tests, such as the one where ShowErrorMessage shows "The service is unreachable", keep their current form and need no changes.